Holding the left trigger lowers the current shape's bubble density. If the player switches shapes while the trigger is held, releasing it puts the saved density on the new shape, and the first shape keeps the lowered trigger density. On release, the original density should go back to the shape the trigger lowered.

When the trigger is pressed, ChangeDensity on ShapeChange saves the current shape's Scaler.m_DesiredBubbleDensity into OldDensity and lowers it. When the trigger is released, ResetDensity picks which Scaler to restore by looking at currentShape again. If a switch happens in between, OldDensity lands on the wrong shape, which overwrites that shape's own value. The shape that was actually lowered is left stuck at TriggerDensity. I could block shape switches while the trigger is held, but that changes gameplay. Instead I'll record the shape index in a new DensityShape field inside ChangeDensity. ResetDensity will branch on that field instead of currentShape, and I'll rewrite its doc comment to match.

The test in AttractionTests gives shapes[0] and shapes[2] Scalers with distinct densities, 2 and 3. It holds LT, switches with Fire2, then releases LT. It asserts that each Scaler ends with its own original value. That catches both halves of the bug: the lowered shape must be restored, and the other shape must be left alone.